The client test classes each implement the server-push handler interface themselves, with a do-nothing event, just so they can be passed to ObservationRepository. That duplicates boilerplate in every test class that needs it. Give the tests one shared push handler that pushes nothing.

Right now RepositoryTests and ControllerTests both declare IServerPushHandler on the test class, each with an empty add/remove UserDevicesObserved event. They pass `this` as the second argument when they construct ObservationRepository. The test fixture class is standing in as a collaborator, which is odd. Any new test class that builds an ObservationRepository would have to copy the same stub. FakeProxies already acts as the shared test double for the device, locator and user proxies, so the natural home for an inert push handler is there. A separate fake class would mean one more object to create in each test for no gain.

I'll make FakeProxies implement IServerPushHandler with an empty event accessor, which needs the Model.Serverpush using. I'll update its summary comment too. Then I drop the interface, the event and the using from both test classes, and pass `proxies` for both repository arguments. In the offline case, the push handler can stay the shared `proxies`, while the TimeOut FakeProxies remains the remote proxy. No test asserts on push events, so a handler that never raises the event preserves the existing behaviour.